The receipt/order row type that this allocation code reads from has had its cryptic members renamed: SEda is now SlipNumber, Bun is Portion, Jitu is UnitPrice and Jitu0 is OriginalUnitPrice. This file still uses the old names when it builds allocation links, so it no longer builds against that type. Update it to the new names. The links it writes must carry exactly the same values as before.

Three places here fill an ActLinkRecord. One copies from an act row. The other two, AllocatePiece and the reservation-based path, copy from this.Order. Each one sets link.SEda and link.Bun from the row's SEda and Bun. The first also sets link.Jitu and link.Jitu0 from act.Jitu and act.Jitu0. The rename applies only to the row type. The link record keeps its SEda, Bun, Jitu and Jitu0 fields, and SOrder and Hokan keep their names on both sides. So only the right-hand side of each assignment changes.

I could keep the old names as aliases on the row type. I would rather not, because two names for the same field invites drift, and the other callers are being moved to the new names as well. The main risk is mixing up the pairing: Jitu must go to UnitPrice and Jitu0 to OriginalUnitPrice. If those two were swapped, it would still compile but would silently exchange the two values.

In AllocatePiece, link.Jitu and link.Jitu0 come from qty and amount, so they are unaffected. The reservation path reads hik.KVol and hik.TJitu. hik is probably a different record type, but I need to check whether TJitu was renamed on it too, since ReceData's TJitu elsewhere becomes ActualQuantity.

A test should build links through each path and confirm that SEda, Bun, Jitu and Jitu0 match the values the old code produced.